In the export-configuration report handler, the array that holds the pieces of the split argument is named `vars`, which tells the reader nothing about its contents. Rename it to describe what it holds, so the title-building code is easier to follow. Behaviour must stay exactly the same.

The handler takes `e.Argument` as a string and splits it on ':' into an array named `vars`. When the string contains "group" or "source", it builds the window title from element 1 and drops its last and first characters, which are the quotes. The name `vars` hides that the array holds the parts of the source argument. I am renaming it `sourceParts`, which matches `source`, the string it comes from. I am not changing anything else. The splitting, the IndexOf checks, the quote stripping, and the known truncation of names that contain ':' all stay as they are.

The array appears in the declaration, in the explanatory comment, and in the title expression, so all three need updating. A local variable in this method should have no other references, but a quick search for `vars` in the same method is worth doing to be sure. There is no behaviour change, so an existing check is enough: for /source:"PC01" the title should still be "Export Configuration For: PC01".